Labeling formula variables in the evaluation controller breaks for the tender-value and answer-value types: their labels don't resolve to the formula-type enum, so those variables never get their localized "TENDER_VALUE" and "ANSWER_VALUE" texts. Both types should parse and localize like the other formula variables.

The controller turns each variable's label into an EvaluationFormulaTypesDataContract with Enum.Parse on item.Value.Label.Value. It then switches on the result to set MultiLanguageCode from the matching MarketplaceSentences entry. The sentence keys are spelled EvaluationSystemTENDER_VALUE and EvaluationSystemANSWER_VALUE, which suggests the labels are probably stored as TENDER_VALUE and ANSWER_VALUE. The enum members, however, are TenderValue and AnswerValue. Enum.Parse matches member names, and ignoring case would not help because of the underscore. So a label like "TENDER_VALUE" probably makes the parse throw before the switch is reached.

I could add a mapping layer between the two spellings. Renaming the enum members to TENDER_VALUE and ANSWER_VALUE is simpler, and it lets the enum names match the label text directly. MaxValue and the other members stay as they are. The rename means every other use of those two members elsewhere in the project needs updating too. I also need to check whether the enum's name is serialized or stored anywhere, since that stored text would change. A test should feed labels "TENDER_VALUE" and "ANSWER_VALUE" through this path and assert that each gets its sentence value without an exception.